When a frame is taller than the working area, it moves to the top of the screen but is also shrunk by however far down it used to sit, leaving empty space below it. It should fill the working area height, less the caption. Subclasses also need to reach the modal parent form.

When top + height exceeds max.y, the current code calls setTop(0) and then sets the height to max.y - top - the caption height. Here top is the value read before the move. Once the frame sits at 0, subtracting that old offset makes it shorter than the space allows, and the shortfall grows the lower the frame started. The comment even says the height comes from the old top, which is the mistake. I keep the move to the top and drop the old top from the height, so the frame becomes max.y minus the caption height. I considered keeping the top and shrinking only the height, but that leaves less room and the code clearly means to use the full height. The width branch, isVScrollVisible and resize() stay the same.

Subclasses that customise gxShowDialog probably need the form stored in modalParent. I make that field protected rather than adding an accessor, because it is a small, contained change. A test should put a frame at a non-zero top with a height over max.y. It should then check that top is 0 and height is max.y minus the caption height, whatever the starting top was.